The round-processing call that sends a round to the end-round API no longer matches the API client: the endpoint now needs an explicit flag on each request. The strategy-builder extension it uses has also renamed its optional message parameter. Bring the call back in line so the code builds and keeps its current behaviour.

This method gets a fresh strategy builder from _strategyFactory. It treats NoResponseException, and then any recoverable exception, as a completed task under code 1040, tagging each with "RoundId: {roundId}". It then builds for UniformResponse<ProcessRoundResponse> and runs _endRoundApi.ProcessRoundAsync(roundId). Two things changed elsewhere. ProcessRoundAsync now takes a second boolean, and the named argument on ExecuteIf is now called message, not developerMessage. The call passes that argument by name, so it breaks. I rename the argument and keep the round-id text as it is.

For the new boolean I pass false. I am inferring that this keeps the old behaviour for this caller, and I still need to check what the flag means in the API client. I could have added a default value on the client side, but being explicit at the call site is clearer. A test should check that ProcessRoundAsync gets roundId and false, and that NoResponseException is still swallowed.